The message-box helper accepts a Cancel button option that, as far as I can tell, no dialog in the application uses, and it carries extra branching to support it. I want the options trimmed to Ok, Yes and No. Yes still gives Yes/No, and anything else gives a single OK button, so the helper matches how dialogs are actually used.

Today MsgBox.Go builds the button set from two flags. If Yes is set, it picks YesNoCancel when Cancel is also set and YesNo otherwise. If Yes is not set, it picks OKCancel when Cancel is set and OK otherwise. The icon comes from MsgTipo, and the title is Application.ProductName. The Cancel member and its two extra combinations are probably dead weight. It fits the wider pass of pruning enum members I am doing elsewhere, such as the extra aliases on Deleteds and the unused application types and regions. I am dropping Cancel from MsgBots rather than just ignoring it in Go. That way any remaining caller fails to compile instead of silently losing a button. I still need to search for uses of MsgBots.Cancel, and for callers that compare the result to DialogResult.Cancel, before removing it.

After the change, Go maps Yes to YesNo and everything else to OK. The icon and title logic stay as they are. The No flag alone still yields a plain OK box, exactly as it does now. A value cast from the integer 8 would now fall through to OK. A test should pin down that Yes|No gives YesNo, Ok gives OK, and No alone gives OK.